Across the card and battle scripts, spawning prefabs still casts the result of Instantiate to GameObject, using either "as GameObject" or a (GameObject) prefix. Current Unity returns the prefab's own type, so these casts are noise, and the codebase is inconsistent about which style it uses. Clean them up so spawning code reads uniformly, with no change in behaviour.

In CardManager's deck-building loop, each filled slot instantiates the Card prefab and, when rare[i] is above 3, also the Skill prefab. Each result goes through "as GameObject" before it is stored in tmp[i]. Because Card and Skill are probably declared as GameObject fields, the generic Instantiate overload already returns GameObject, and the cast adds nothing. I'll drop it in both calls. While I'm on the Skill line I'll also change its z coordinate from -0 to 0. For a float these compare equal, so the position doesn't change. GetCardImgfromResource stores the Resources.Load result in a local only to return it on the next line, so I'll return it directly.

This has to be done project-wide so the style ends up consistent. The same pattern shows up in BattleTutorialManager, GetSkill, GetCard, CardLineUpController and FirstCardManager, in both the "as" and the prefix-cast forms. Other spawning sites probably still need a look too. One edge case matters: if any prefab field turns out to be typed as Object rather than GameObject, removing the cast would break compilation, or in the "as" form it would hide a null. So I'll confirm every field type before touching its call. There is no runtime behaviour to pin down in a test. A clean compile, plus a quick playthrough showing that the cards, skills and loaders still appear in the same places, is enough.